When a SharePoint list view defines a sort order, the grid web part ignores it and shows rows in the wrong order. The grid should open sorted the way the view's OrderBy says, so it matches what users see in SharePoint.

The class already parses the view schema for grouping and returns a collection of group-by expressions. It also has a private BuildSortExpression helper that takes the Ascending attribute and a field name. Per the helper's comment, grouping treats the mere presence of an Ascending attribute as meaning descending. Nothing reads the view's OrderBy section, so the view's sort order never reaches the grid. I'll add a public ExtractSortExpressions method. It selects every //OrderBy/FieldRef node in the view schema, builds a GridSortExpression for each one with the existing helper, and returns them in document order. Reusing the helper keeps sort and grouping direction handling the same, instead of inventing a second rule.

The XPath //OrderBy/FieldRef might also match OrderBy nodes outside the view's main query, and that still needs a look. A FieldRef with no Name attribute would throw. The caller probably still has to be wired up to push these expressions into the grid's master table SortExpressions, and that needs checking. A test should load a view with several OrderBy fields, some with an Ascending attribute and some without. It should pin down both the order of the expressions and the direction of each one, ideally through a rendered page.